The local login tests change the static user list through Authenticator and never put it back. Tests that run afterwards and start the emulator program then get whatever users the login tests left behind. Each test should leave the user list exactly as it found it, so the order tests run in stops mattering.

Right now LocalLoginTests calls InitUsers with a default password, which fills Authenticator.CompasUsers through a CompasGlobals built without its constructor. Individual tests may also add users or change them. CompasUsers is static, so all of that outlives the test class. Any later test that starts the program sees a user list it did not set up. That is probably why results depend on run order.

xUnit creates a new instance of the class for every test and calls Dispose afterwards. So I snapshot CompasUsers into a list in a field initializer, and in Dispose I clear the static list and AddRange the snapshot back. Doing it per test is cleaner than resetting once for the whole class, because each test starts from the list the class found. The snapshot copies the list but not the UserInfo objects. If a test changes a user object in place, that change would survive, so I should check whether any test does this. CompasUsers must also be a mutable List for Clear and AddRange to work. I'll add a comment explaining why the restore is needed.